The OBD2 interface classes keep their active protocol handler in a field called mCommand2. This holds for the Mobydic 2700 and 2600 classes and for the LORBETOR-family interfaces such as the 2055 and DiamexDXM. Each class has only one handler field, so the "2" suffix suggests a second or newer command object that does not exist. That confuses anyone reading GenericMode or the ProtocolType setter. I want the field to have a plain name, used the same way in all these interface classes. GenericMode, ProtocolType and the error message must behave exactly as they do now.

Right now this Mobydic 2700 class stores the handler in mCommand2, typed as Obd2ProtocolMobydicBase. The ProtocolType setter assigns it. It gets a new ISO 9141-2 (0808 or 9494), J1850 PWM, J1850 VPW, or KWP2000 fast or slow init handler, each built from mDataAccess and bufferObd2. CAN protocols and unknown values fall through to the default branch, which sets the field to null. The GenericMode getter logs, throws MBGeneralException with the "Protocol isn't initialisized, yet" message when the field is null, and otherwise returns it. Nothing about that behaviour is wrong. The only problem is the name: the "2" suffix implies a companion field, but there is only one handler per class, which makes the code harder to read.

I'll rename the field to mCommand. The name follows the summary comment on the field, which already calls it "the command member". Other fields here, such as mDataAccess and mProtocolType, carry no number, so mCommand fits with them. I could add a comment explaining the suffix or wrap the field in a property. Neither removes the misleading name, and a property would add indirection to a private detail. A plain rename costs the least and reads best. The Mobydic 2600, LORBETOR 2055 and DiamexDXM classes each declare their own private mCommand2, with the same GenericMode/ProtocolType pattern. I'll rename all of them together so the interface family stays consistent. The comments that name the field in GenericMode need updating too, so they don't point at a name that is gone.

Edge cases are about missing a reference. Every read and write of the field has to be covered: the declaration, the null check and return in GenericMode, and each case and the default in the setter. A stray reference would fail to compile, not change behaviour silently, so the build catches anything I miss. The fields are private, so no outside code can depend on the old name. I should still search for mCommand2 across the project, since further interface classes probably follow the same pattern. I need to confirm none of them already declares an mCommand that would clash.

Tests should pin down behaviour that must stay the same. Reading GenericMode before ProtocolType is set throws the same MBGeneralException. Setting a supported protocol makes GenericMode return a handler of the matching type. Setting a CAN protocol on the 2700 makes GenericMode throw again, while ProtocolType still reports the requested value.